Two test names in RunTests start with "J7_", a leftover label that says nothing about the behaviour under test and does not match how the other tests are named. They should read as plain descriptions of behaviour, so test output stays consistent and easy to scan.

In RunTests, the Fact that checks starting drops the cube on the start tile, it rolls, and stopping puts the parts back carries a "J7_" prefix. So does the Theory fed by the Gimmicks member data, which checks that each gimmick carries the cube to the goal and that the screen shows "popup: Clear". The prefix adds no meaning, and the rest of each name already describes the behaviour. I am dropping the prefix from both methods and leaving their bodies, attributes and the Gimmicks data source alone, so what they assert stays the same.

Because xUnit finds tests through the attributes and not through their names, renaming changes only how they appear in reports. Anything that filters tests by the old "J7_" names, such as a CI filter or a script, probably needs a look and an update. There is no new behaviour to pin down. The check is that both tests are still discovered under the new names and still pass.